When a point table is loaded from a spreadsheet, the save threshold in each row has to be carried onto the loaded point. If the cell is empty, which is how tables saved by 021 leave it, the threshold should stay unset rather than being given a value. Without this, saved thresholds are lost or wrongly filled in after loading.

The loader tests cover unit, formula and save-point expression, but none of them checks the save threshold. I want to know that a row with a threshold of "0.5" loads with that exact string in SaveThreshold. I also want a row whose threshold cell is empty to load with SaveThreshold null, not an empty string and not a default. The reason is that GeneralLoadPointControl parses a threshold only when one is set: as a float for analog points and as an int for numeric ones. An empty string that reached it could fail to parse or be treated as set.

The test writes two rows with WriteSheet, one analog row with 0.5 and one status row with the threshold cell empty. It then compares the projected SaveThreshold values against { "0.5", null }, which needs System.Linq. The loader itself probably still needs a look to make sure it maps blank cells to null. In another file, an unused local iDeviceId in the expression-replacement helper also goes, since that helper uses the deviceid argument.